Reading a cell's value through the cell accessor only works for plain addresses. When the cell string names a variable (a named position in the template), the read ignores the variable's offset, gives no error when the variable does not exist, and does not reject coordinates that fall outside the sheet. It also does not refuse variable reads in DataSet stream mode. Separately, setting the change-ref-sheet flag crashes when no sheet is open. Both should fail with a clear error code instead of crashing or returning a wrong cell.

In the value getter, `CellToPosition` parses `this.cellString` into a rectangle and may fill in `varName` when the string refers to a variable. Right now the code goes straight to `worksheet.sheetData` with whatever rectangle came back, with no bounds check. A variable reference then reads from the wrong cell. A failed parse leaves -1 coordinates that are used anyway. So I want to resolve the variable and validate the result before touching sheet data.

When `varName` is non-empty I first reject DataSet stream mode with `NotPorscenium`, which probably matches how other variable-aware paths in the file behave. Then I call `GetVarIndexPosition`. If it succeeds, I fetch the definition with `GetVarNameDef` and add its `sx`/`sy` to the rectangle, but only when the variable is a plain cell variable (`txtBoxId == 0` and no `txBody`). Text-box variables do not map to a sheet cell, so their offsets must not shift the rectangle. If the lookup fails, or `varNameIndexEnd` is 0, I set `NotFoundVarName` and return. After that, every path gets the same range check: X or Y equal to -1, or beyond `_MAX_COLUMN`/`_MAX_ROW`, sets `CellParsingFail`. I initialise `varName` to an empty string rather than null so the string check is simple.

For the setter, `xlsxSheetData` can be null when no sheet is open, and calling `SetChangeRefSheetFlg` on it throws. A null guard that sets `NotOpen` fits the existing early-return style. Tests should cover these cases: a variable read landing on the offset cell, an unknown variable giving `NotFoundVarName`, DataSet mode giving `NotPorscenium`, an out-of-range address giving `CellParsingFail`, and the flag setter with no sheet open giving `NotOpen`.